The menu tests cannot set saved progress before the first launch. Today a test can only start on an empty preferences file or keep the previous one, so states like "last played two days ago with missions in progress" cannot be set up. Tests need a fresh file they can fill before launch and a true second launch that reads it back. They also need simple checks of which objects are active and what a UI label reads, and a component lookup that reports absence rather than failing.

Right now `Boot(scene, keepPrefs)` calls `Capture`, then either keeps `PlayerPrefs.path` or points it at a new GUID file in the temp folder, then calls `Program.Boot`. No hook runs between choosing the file and starting the scene, so a test cannot seed values like "Daily" or "Daily_Coins" that the menu reads at startup. I'll have `Boot` take an optional `Action setup`. It picks the new file, runs the setup, then hands off to a separate `Relaunch(scene)` for later launches. That reads more clearly than a bool flag. `Relaunch` assigns `PlayerPrefs.path` to itself, probably so that the setter reloads the file as a real restart would, then captures output and boots. Any existing callers that pass `keepPrefs: true` still need a look and should move to `Relaunch`.

For assertions, `Get<T>` moves from `First` to `FirstOrDefault`, so `Assert.NotNull(Play.Get<GameMenu>())` can check a scene change without an exception. `Active(name)` checks `activeInHierarchy` for any object with that name, which copes with hidden objects. `Text(name)` reads the `UnityEngine.UI.Text` on the named object. Tests should cover the daily reset on a new calendar date, whether the intro plays or is skipped after escape and relaunch, and the task labels on the bonus panel.